The class that models a service and its EPG event row is named `clsServcice`, which is a misspelling of "service." The typo leaks into every place that handles channels: casts of grid rows and combo box items, drag-and-drop type checks, the EPG data subclass, the service list parser, dialogs and tests. That makes the code harder to read and search, and easy to mistype. It should be renamed to the correct spelling throughout the project. Behaviour must stay exactly the same: channel lists, EPG loading, zapping, streaming and drag-and-drop onto the player must all work as before.

In this form, the service model class is used in three places. The EPG loader casts `dataGridViewChannelList.CurrentRow.DataBoundItem` to it and reads `E2EventServiceReference` to build the `/web/epgservice` request. The channel list refresh casts the selected items of `toolStripComboBoxSelectionType` and `toolStripComboBoxSelectionMode` to it. The item combo setup casts the selection mode and checks `E2EventServiceName == "TV"`. Nothing here is broken at runtime. The only problem is the misspelled type name, which is repeated at every cast and declaration.

The rename has to be complete in a single step, because the compiler enforces it. Once the class and its three constructors are renamed, every reference must follow. That covers `clsEPGData`, which inherits from it, and `clsServiceList`, which holds and returns a `List<clsServcice>`. It also covers the main form's zap, drag and play handlers, the bouquet/service picker dialog, and the test helpers. I could keep a leftover subclass or alias under the old name, but that would leave two names for one thing, which is the confusion I'm trying to remove. A plain rename is cleaner. Other files still need a look for stragglers, for example `clsServiceType`, which returns lists of these objects, and any designer or resource files that might mention the type by name.

One part is more than cosmetic: drag-and-drop. `panelVLC_DragEnter` and `panelVLC_DragDrop` look data up by `typeof(...)`, and the grid's mouse handler calls `DataObject.SetData(Service)`, which stores the data under the runtime type's full name. Both sides must use the same renamed type, otherwise dropped channels would silently be refused. Since the drag and drop happen inside one process and compile against the same class, this holds as long as no code uses a string format name. That is worth checking with a search. The grid and combo boxes bind by property names such as `E2EventServiceName` and `E2EventServiceReference`, and those names do not change.

For tests, the existing suite should keep passing with the renamed casts. `DroppingAChannelOnThePlayerStreamsIt` is the useful one, since it puts a grid row's bound item into a `DataObject`, calls `panelVLC_DragDrop`, and expects playback to start. That pins down that the type keys line up after the rename. The `Ref` helper also reads service references from bound rows, which confirms the grid still binds objects of the renamed type.